The shared fire-and-forget helper now takes an extra argument ahead of its caller label. The lazy query-expression setup in the query attributes check view model must be brought in line, so it still builds and keeps behaving as it does today.

Today the QueryExpression getter creates _queryExpression on first use. It then hands Util.NonAwaitCall a delegate that runs InitializeAsync with SelectedMapLayer, QueryExpressionText and Progressor.None, without awaiting it. After the delegate come three positional values: the label "QueryExpression", a source file path and the number 91. The helper's parameter list is gaining a new slot in front of that label, so the old positional call no longer lines up. If the new slot happens to accept a string, the call could still compile while shifting every value one place along, which is worse than a build error, so I need to check its type.

I am passing null in the new position rather than switching to named arguments. That keeps the call positional and probably means "nothing extra", so this path keeps its current behaviour. I still need to confirm that the helper treats null that way. Other NonAwaitCall callers need the same update. A test should check two things: that reading QueryExpression still starts initialization, and that the label, path and line still arrive in the right parameters.